Tapping the down-arrow on a row in the chant list saves the track, but the row gives no visible sign of progress while it saves. The row's volume/progress text should show a percentage as the save goes on, so the user can tell the save is working.

Right now, in the test for Activitylist, tapping imgdown on row 0 leads only to a toast, "  تم حفظ-بالله عليك". After that the test checks that 11.mp3 was copied into Phone.Home and that SqliteDB().selectchant(11) returns "11". The txtVolume TextView in the row probably doesn't get progress written to it while the copy runs. I'll make the list adapter or the save routine set txtVolume to a percentage string during the copy. Those updates have to go back to the UI thread, since the copy probably runs in the background.

In the test, I'll wait for row 0's txtVolume text to end with "%". This goes right after the tap and before the toast wait, because the percent can only appear between the tap and completion. A short file might finish so fast that the only text ever set is the final value. So the row should keep showing a percent at the end, something like "100%", and not clear it. The test then pins the end-with-% form and not exact numbers, which vary by timing. The byte comparison and the selectchant check stay as they are.